The Themenbereich parser and several neighbouring classes are cluttered with explicit casts to System.Object: around reference comparisons of the sub-parser passed to notifyObjectAvailable, and around strings passed to String.valueOf when building the context path. The casts add noise, make the nested dispatch harder to read, and hide what each branch does. The code should read as plain C# without these redundant object casts, and behave exactly as before: the same parser branch chosen for each callback, and the same context path text.

In notifyObjectAvailable the incoming SubParser b is compared against feldParser, pruefungParser, variablenParser, initwerteParser, ablaufParser, functionParser and materialLinkParser, each time with both sides cast to System.Object. The branch that matches pulls the parsed object and adds it to currentTb. Casting to object forces reference equality. Without the casts, == between class-typed operands is still reference equality unless one of the parser types defines its own == operator. I expect none of them does, but I still need to check the SubParser hierarchy before relying on that. If an overload existed, removing the casts would change which branch runs. If there is none, the dispatch order and its results stay identical.

In getKontextPath the local string b goes through java.lang.String.valueOf((System.Object) b). The only thing the cast can affect is which overload is chosen. A System.String argument has no better match than the object-taking overload, so the call should resolve to the same method either way. That matters for the null case, which the condition right after it also handles: the `b == null` check decides whether a comma is inserted. With valueOf(Object), a null b still becomes "null" in the output, which is what happens today. I will leave that behaviour as it is and only remove the cast. The rest of the builder chain, with the "Themenbereich " prefix and currentTb.getName(), does not change.

I am not doing anything more ambitious here, such as flattening the nested else-if chain into a lookup or a switch. That would change structure and possibly evaluation order, and the goal is pure noise reduction. The same cleanup applies across the generator: ScopeImpl's key building and its AssertionError message, the mask quantifier string, the interpreter's scope HashMap puts and its setConsole and declareVariable delegations, and the diff tree's null checks on meta elements. Each of those also needs the same overload check, especially the call declareVariable(name, null). There, dropping the int[] cast could make the call ambiguous or pick another overload if more than one two-argument declareVariable exists.

A test should feed each sub-parser's completion into notifyObjectAvailable and assert that the matching collection on the Themenbereich grows: Felder, Pruefungen, Variablen, Initialisierungswerte, Ablaeufe, Funktionen and Materialreferenzen. It should also pin getKontextPath for three cases: an empty base path, a non-empty base path (comma inserted), and a null Themenbereich name (path returned unchanged).